The code that lists and labels a Calculate part's settings compares width style and result style against bare numbers. A reader has to know that width style 0 means "general" and that result style 0 and 1 mean detect peaks and calibrated peaks. The same kind of hard-coded code values also appear in user-rank handling elsewhere. These checks should read by meaning instead of by number. What the user sees, and the bytes written to method files, must stay exactly the same. The goal is to make the settings code easier to maintain.

Right now the part-comparison routine picks between listing Width0 and Width1 by testing `g.WidthStyle == 0`. WidthStyleValue maps 0 to General and anything else to Tangent. ResultStyleValue maps 0 to DetectPeaks, 1 to CalibPeaks, and any other value to ByCompounds. Write emits `(Int32)0` before the data block. None of these numbers explains itself, and the same 0 for general width style is repeated in two places, so they could drift apart.

I want named constants: WidthStyle.General, ResultStyle.DetectPeaks and ResultStyle.CalibPeaks. The existing code compares them with plain ints, directly and through `(int)value` casts on boxed objects. So they probably need to be const ints in small static holders, not a C# enum. An enum would force casts at every comparison and could change how the boxed values are unboxed. Their values must stay 0 and 1, because these styles are persisted. The fallthroughs also stay as they are: every non-general width style still means Tangent, and every result style other than the two named ones still means ByCompounds.

The `(Int32)0` cast is redundant, since a plain int literal already binds to BinaryWriter.Write(int). The stream still receives the same four bytes. The same clean-up applies to the user-rank literals -1, -2 and 0 in the login code and to the default admin setup, which will use UserRank names. A test should confirm two things. First, the labels for width styles 0 and 1 and for result styles 0, 1 and 2 are unchanged. Second, a written part is byte-identical to what the current code produces.